The ADR 6000 data migration never fills in the per-study flow mapping. It tests for the wrong setup-file keys, so it skips devices or studies it should update and cannot write into a missing entry. Migrated devices must carry flow-to-channel mapping that setup-file consumers expect.

Today the migration loop checks for SetupFileBaseIdentifier.ArraySetup before doing anything. The rest of the code reads array data through ArraySettings, so this guard is probably keyed on the wrong identifier and skips devices it should migrate. Inside the loop over BinnedData.StudyDetails it skips a study when StudySettingDetail.FlowMapping exists. But the value it then writes is ss.FlowMapping.Data, which the get-configuration task treats as the FlowToChannelMapping detail. So the presence check and the write probably refer to different keys. And when the entry is absent, ss.FlowMapping has nothing behind it to assign into.

I'll guard on ArraySettings and skip only when FlowToChannelMapping is already present. Otherwise I'll call CreateIfNotPresent for that detail before setting Data, matching what the get-configuration task now does. This mapping keeps FlowToChannelMapping.Linear, unlike the Upstream mapping used in that task. A test should cover a study that lacks the entry and check that it gains linear mapping bytes, and that an existing mapping is left alone.